The ElreVia framework assemblies now put everything under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. The ApplicationComposerAlarmGenerator sources still import and fully qualify the old namespace, so they no longer build against the framework. They need to reference the new namespace consistently.

This file imports Composer, Core, Core.LanguageModel and LanguageModelUtilities under _3S.ElreVia, and defines the ILib alias to _3S.ElreVia.Core.LanguageModel. In the literal-conversion switch it also fully qualifies the STRING case as _3S.ElreVia.Core.LanguageModel.KindOfLiteral.STRING. The other cases use the bare KindOfLiteral. Once the framework lives under PELTELOR.ElreVia, every one of these references stops resolving. I'm keeping the edit a straight prefix swap rather than tidying the STRING case down to the short form. That keeps the rename mechanical and easy to review, and leaves behaviour alone. The ACH and ACH.Helpers imports don't use the old root, so they stay as they are.

The same rename has to happen across the rest of the generator and the sibling projects. That covers using directives, namespace declarations, global:: qualified types and attribute names, and comments that cite the old path. I still need to search for string-based type names or reflection lookups that embed "_3S.ElreVia", because the compiler won't catch those. Identifiers that only contain the letters, such as _3SElreViaLanguageModelUtilitiesIEvaluationContext, are local names and can stay. A clean build is the main check. Beyond that, a test should confirm that a STRING literal still converts to lv.String and that BOOL still goes through converter.GetBoolean.